The DRADARIO TCP message helpers are hard to read. Encoding setup and return values are crammed onto single lines or spread over several, with no reason for either. Tidy the encode and parse helpers so they read plainly. Behaviour must not change, because other code relies on these messages.

The encode helper builds an ASCIIEncoding and then, all on one line, declares a List<byte>, fills it from GetBytes(message).ToList() and returns it. The temporary adds nothing. parseDRADARIOMessage does the opposite: it declares the encoding on one line, assigns it on the next, and leaves a stray blank line before GetString. I plan to return GetBytes(message).ToList() directly and to declare and initialise the parse encoder in one statement. Both still use a new ASCIIEncoding per call, so characters outside ASCII still become '?'. The upper-casing, NUL cutoff and splitting that follow stay as they are. Caching a shared static encoder is an option, but that changes more than this cleanup needs.

This goes with the tidy-up in GenericTCP, where communicator types now use named constants instead of 10 and 11, and redundant EndPoint casts are dropped. Callers such as GALTETIX probably need no change to these helpers. A test should confirm that encoding and then parsing a sample message gives the same list of strings as before, including a message containing non-ASCII characters.